Discounts and fees picked up from a booking link or a coupon code show in the shop with no readable amount. Customers should see the change as they understand it, for example "-10 %" off or "+25.00 EUR" on top, so they know what they actually got.

The base alteration class knows whether it is a fee or a discount through ModificationType, and it knows its AlterationValue. Its apply method adds the change for a Fee and subtracts it otherwise, and it floors the gross at zero. What it lacks is a customer-facing text form, so anywhere the shop renders an alteration there is nothing meaningful to print. I'll override ToString on the base class and seal it, so the two concrete kinds can't drift apart. The sign comes from ModificationType. For a RelativeAlteration the value is a fraction, so I multiply by 100 and format it as "0.##" with a percent sign. Anything else, such as AbsoluteAlteration, goes through the shop's GeneralConfig.ToCurrencyString, which keeps currency formatting in one place.

Type-checking on RelativeAlteration inside the base class is a little blunt compared with a virtual per subclass. But sealing means one rule covers every alteration. A test should open a coupon of 0.1 relative and one of 20 absolute, book with each, and check that the shop reads them as discounts, not fees.